The data service tests carry their own copy of the free-port probing logic, which duplicates what the shared test helper already does. I'd like the tests to get a free loopback port from that one helper, so the probing lives in one place and can't drift between copies.

Right now DataServiceTests.FreePrefix starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds an "http://127.0.0.1:{port}/" prefix. BlobServices has a FreePort method that probes a port the same way, but it is private, so this test class had to copy the logic. I'll make BlobServices.FreePort public and have FreePrefix call it, keeping the same prefix format. With that, the System.Net.Sockets using is no longer needed here. System.Net probably still is, for other uses in the file, which I'll check rather than assume.

I'm keeping FreePrefix as a thin wrapper rather than inlining the call at each use, because the prefix string is what the tests actually consume. The usual caveat still applies: the port is released before it is reused, so another process could take it in between. That race exists in both copies today, and this change doesn't alter it. No new test is needed. The existing tests, such as GetPlainFetchesOnceThenAnswersFromTheCache, should pass unchanged.